The spreadsheet style classes disagree on the names of their write hooks: different subclasses use different names for the same open and content steps. Some subclasses therefore do not override the base steps they are meant to. One consistent pair of names is wanted, so the style output builds and stays predictable.

Each style subclass overrides two hooks. One opens the style element and the other writes what goes inside it and then closes it. Most subclasses use WriteStart and WriteContent, but others use BeforeWrite or OnBeginContent. The numbering hook is named differently as well. One subclass fetches its writer through IF() instead of GetWriter(). These overrides do not line up with the base declarations, so I am renaming the hooks across the hierarchy in one pass. I am not adding aliases, because aliases would leave two names for one step.

In this boolean style, the override only forwards the open step to the base. The content step writes the number:boolean empty element and then calls the base. The order matters: the base content step ends the element, so the child has to be written before that call. The same applies to the text, date-time and pattern styles. The image fill element also needs its missing EndElement. A test should check that number:boolean is nested inside its style element and that every element is closed.